The model-manager helpers that clear and delete per-model data still go through the old data-manager layer and the old activated-model utility. The entity Root and the FE data model no longer have that layout, and the neighbouring helpers already use the current one. These routines need to read and write the collections, ids, group tree and project settings as they are now exposed. Then the module builds, and re-import, model deletion, model lock checks, the verification folder path, stiffener access and frame properties all act on the data the application actually holds.

Today every delete routine and every clear routine but the fatigue one in this part of the module starts from `root.dataModelManager`. That covers ColumnBucklingData, StrengthFineMeshScreening, ElementAttributes, PanelBucklingData, OpeningDefinitionData and YieldingResults, each filtered by `FeModelID`. The routines find the activated model through `DataModelUtils.GetActivatedModelfe()` and walk `ProjectModel.DesignChecksModel` by `Text`. The helpers around them lean on `DataModelUtils` for the model folder path and project info, and on `EntityContainer.Instance` for stiffeners. The sibling helpers now resolve Root through `Container`, use `GetActivatedFEModel()` and `GetAllFEDataModels`, and read the group tree from `GroupDataInfo.GroupTreeItems` by `DisplayText`. The re-import path calls `DeleteElementAttributesModel`, `DeletePanelsBuckling`, `DeletePanelsOpenings`, `ClearColumnBucklingResults` and `ClearFineMeshScreeningResults`, so these bodies have to line up with that layout.

I keep each method's shape and retarget its accesses. Column buckling moves to `root.ColumnBucklingModel.ColumnBucklingData` keyed by `ModelID`, and its columns come from `Columns`. Fine mesh moves to `FineMeshScreeningModel.StrFMScreening` keyed by `ModelId`, with `StrengthFMStructures`. Element attributes, panel buckling, openings and yielding move to their own sub-models. I could have added a shim that maps the old manager names onto the new ones, but the other helpers have already moved off it. A shim would keep two vocabularies alive, so I go direct.

The id types are not uniform, and this is the edge case I watch most. Openings and yielding expose a nullable `ModelId`, so the filter reads `.Value`. That throws if any stored item has no model id, which I still need to check against how those items are created. The other collections compare a plain id. All the delete routines keep the `ToList` snapshot before removing, and the null check on the collection stays in place. The fine-mesh folder lookup still uses `First`, so a missing "Fine Mesh Screening" folder still throws. The beam-column and fatigue lookups still use `FirstOrDefault`.

In the fatigue clear, the sub-structure type now exposes `NodeStatus` rather than `ScreeningNodeStatus`. The block that nulls the individual screening values goes, because those members are probably no longer on the type in this form. I need to confirm whether the screening results live somewhere else that should also be cleared. The EXCEED marking stays. In the lock check I compare `ModelId.Value` on both sides, because the activated model is now an `FEDataModel` rather than something with `Id`. The verification path switches to `Root.ProjectModel.RuleVersionApplied.Value`, and the same switch over July_2017 to July_2024 maps it.

For stiffeners, I read from and append to `ProjectStiffeners`. `GetProjectStiffeners` now returns a new collection over it, so a caller's additions to the returned collection no longer reach the stored list. I need to check the callers for that. The resolved `root` local becomes unused in both stiffener methods. Frame properties are lazily created under `FramePropertyDataModels`. Other files already use `GetAllFEDataModels`, `GetActivatedFEModel` and `GetAbsolutePath_ModelFolder`, and I still need to confirm those resolve from this file too.

A test should build a Root holding entries for two model ids in each collection. It should then call each delete with one id and check that only that id's entries go, including the nullable-id openings and yielding. Clearing column buckling should call the removal once per column of the matching entries. Fatigue clearing should set every grandchild `FatigueFMSubStructure` to EXCEED. The lock check should report true when a nested child shares the activated model's id. The verification folder should carry the year that matches `RuleVersionApplied`.